The GUI model's element lookup no longer matches the address type and subtype enumerations that the rest of the solution now uses. The switch statements in the configured-element and measured-element getters still refer to older member names, so this code does not line up with the shared address definitions and probably does not build against them. Other projects use their own names for the same address kinds. Lookups should dispatch on the current, shared set of address kinds, and each kind should still reach the same branch it reaches today.

Both lookup methods here switch on `elementaddress.AddressType`. In the configured lookup, the root case returns `ConfiguredRoot as T` whatever else the address holds. The four tree-element kinds, `Element`, `NetworkSystem`, `AccessArea` and `EntryPoint`, share one branch that searches the tree and returns the element only when the result succeeds. `Link` goes to `GetConfiguredLink`. `Connection`, `Measurement` and `Group` scan their dictionaries by `ElementAddress`. `Result` searches inside the owning measurement. `Service` first tries configured services and then falls through to a search by service type. `Protocol` branches on `IsProtocolTypeAddress`. The measured lookup has the same kind of switch for links, the four tree kinds, and the DCN network and root pair. The branch bodies are fine. The case labels are what no longer match.

The cause is that the address enumeration has been reworked into one vocabulary with an "...Address" suffix: `RootAddress`, `NodeAddress`, `CardAddress`, `PortAddress`, `GenericAddress`, `LinkAddress`, `ExternalLanAddress`, `MeasurementAddress`, `ResultAddress`, `ServiceAddress`, `ProtocolAddress`, `GroupAddress`, `NetworkAddress`. The delete path in the model, the overview code and the notification handler are all moving to these names. Their old labels were not even consistent with mine: `Node`, `NETWORKCONFIGURATOR`, `SERVICES`, `MonitoringPoint`, `ProtocolType`, `Storage`, `Redis`. So I relabel the cases and leave the logic alone. I considered adding alias members to the enum so that the old names keep working. That would keep several names for the same kind alive, which is the inconsistency this work removes, so I don't do it.

The mapping has to follow the meaning, not the spelling. `Connection` becomes `ExternalLanAddress`, because the notification handler loads and deletes connections under that kind and the model's delete path uses it too. The four tree kinds become `NodeAddress`, `CardAddress`, `PortAddress` and `GenericAddress`, and they stay grouped in one branch in both methods. `DCNClientNetwork` becomes `NetworkAddress` and stays paired with `RootAddress` in the measured lookup. The subtype test on the service branch currently compares with `AddressSubtypes.Configured`. The reworked subtypes have no such member, and I map it to `AddressSubtypes.Unknown`. That one deserves a careful look. The comment says configured services are tried first, so I need to confirm that configured-service addresses really carry `Unknown` now. If they don't, that branch is skipped and every lookup goes straight to the type search.

A few edge cases come with this. C# rejects duplicate case labels, so no new member may appear twice in the same switch. `GenericAddress` now sits in the tree-element group here, while the overview code uses it where `Storage` used to be, and that is probably worth checking so a generic address doesn't get handled differently in the two places. Kinds that match no case still fall out of the switch as before. The null-`LinkAddress` behaviour and the first-entry behaviour for an empty DCN name are unchanged.

Other places have to move as well. Every switch or comparison on `AddressType` and `AddressSubtypes` across the projects needs the same relabelling: the model's delete method, the overview add and delete handlers, and the notification handler's add, delete and protocol paths. Subtype names like `Vlan` and `EXTLAN` also need mapping, and there are probably more places I still need to look through.

For tests, I want one lookup per address kind, in both the configured and the measured getter, checking that each returns the same element it returned before. The most important one is a configured service, which should still be found by the first branch. An address of a kind with no case should still come back as the default value.